When user settings are saved, the "use TCP only" choice for WSP streaming is written with transport values the streaming side no longer uses. TCP-only should be stored as the WebSocket transport, and otherwise as the default transport. Reloaded settings must then come back with the same TCP-only choice the user made.

Today the persistence mapping turns `settings.UseTCPOnlyForWSP` into `DcvTransportType.TcpForceTunnel` when true and `DcvTransportType.UdpPrimaryTcpFallback` when false. It reaches those values through the static import of `Enums` and also imports `SystemRequirementsUseCase`. The wanted values are `Websocket` and `Default`, so I will change the conditional to map to those. `useProxyForTCP` keeps coming from `UseProxyForWSPTCP`, as it does now. The `DcvTransportType` with those members probably resolves through the existing `WorkSpacesClient.Common.Entity` import, so I can drop the static `Enums` using and the unused `SystemRequirementsUseCase` using. The same cleanup of stale usings applies in neighbouring files. I still need to check that nothing else in this file relies on the static import.

The persistence entity's `GetDto` turns the stored transport back into the TCP-only flag. Whatever that reverse mapping does, it has to agree with the new write side. Otherwise a save followed by a load would flip the user's choice. Settings files already on disk may still hold the old transport values, so I need to look at how deserialization and `GetDto` treat a value outside the two new ones. A test should cover three things. A true `UseTCPOnlyForWSP` must persist as `Websocket` and a false one as `Default`. A save followed by `GetDto` must round-trip the flag in both states. The proxy flag must pass through unchanged.